The in-memory filter check that evaluates truth-table constraints against an object no longer builds: the constraint wrapper it passes to `AdvancedTruthTableEvaulator.EvaluateConstraintsForObject` no longer matches what that method accepts. It needs to build again and still report pass or fail correctly.

Right now the method builds an in-memory object for the class and a macro string manager. It wraps the filter constraints in a `CoreObjectListWrapper<ITruthTableConstraint, IFilterConstraint>` and hands that wrapper straight to the evaluator, treating `TruthTableResult.Pass` as true. The evaluator's parameter probably now wants a concrete list rather than the wrapper type. The fix I'd rather avoid is making the wrapper implement whatever the evaluator expects, or loosening the evaluator's signature. Either would spread into other callers.

Instead I'll turn the wrapper into a list with a fully qualified `System.Linq.Enumerable.ToList`. Writing it out keeps me from needing a `using` or running into extension-method ambiguity in this file. The elements are probably typed as `ITruthTableConstraint`, given the wrapper's first generic argument, but I should confirm that. The copy is a snapshot, which should be fine because nothing appears to change the constraints during evaluation. An empty constraint set becomes an empty list. Other callers of the evaluator, along with the sibling call sites being adjusted for new parameters, still need a look. A test should pin down that a passing constraint set returns true, a failing one returns false, and an empty set behaves as it did before.